The ad controller only knows whether ads have been removed. The screens being brought in need more from it. The shop and mission screens offer reward videos for free gold, a free full repair and a mission repair. Trips to sea show a full-screen ad. Some screens hide the banner. The shop opens an offer wall. No ad network is linked into this build, so no ad should ever really show and no reward should be handed out for free. Each reward type should still keep its configured wait between rewards, and tests need a way to simulate a fully watched video.

Today GameAdsController is a small static class. It holds a non-serialized removedAds flag with its accessors and an existing ShowFullScreen path. Its summary states that no ad network is linked and no ad is ever shown. The screens now arriving call for more: reward videos by type, a per-type cooldown, a count of screens that hide the banner, a trip full-screen ad and an offer wall. I have to add these without breaking the promise that nothing really plays. I will widen the class summary so it says what each piece does here.

I will add a reward-type enum with freeGold, freeFullRepair and missionFullRepair. The cooldown check reads a PlayerPrefs key named after the type, holding the last watch time as ticks. Storing ticks keeps the value exact and independent of culture, which a formatted date string would not be. If the key is absent, a reward is possible. Otherwise the reward becomes possible once now is at or past the last time plus "WatchRewardVideoAdWaitMinutes_" and the type, read as a float from GameConfig. What GetConfigValueAsFloat returns for a missing key still needs a look. Because the enum name is part of both keys, each reward type waits on its own.

For the video itself, IsAvailableRewardVideoAd answers true so the screens offer the button. ShowRewardVideoAd only logs to DevConsole and calls the callback when a one-shot test flag is set, clearing the flag first. I considered calling the callback every time, which would let the flows run end to end. But that would hand out gold and repairs with no ad watched, so the reward stays out unless a test asks for it. The flag is consumed by one video, so a second request gives nothing.

The banner works as a counter of open banner-hiding screens. OnEnterBannerOff raises it and OnLeaveBannerOff lowers it, and the banner shows while it is zero and ads are not removed. A counter copes with overlapping screens better than a single bool. It does rely on every enter being paired with a leave, because an unpaired leave drives it negative. ShowTripFullScreen simply forwards to ShowFullScreen(false). The offer wall reports itself available, and showing it only bumps offerWallsShown, so it pays nothing and tests can see that it opened. All this state is non-serialized and static, which is why the tests reset it between runs with ResetStatics.

Tests should cover several cases. A reward video calls its callback only after TestOnlyWatchNextRewardVideo, and only once per call of that hook. IsWatchVideoRewardPossible is true with no stored time, false right after SetVideoRewardLastWatchTime when the configured wait is positive, and tracked separately per type. Opening the offer wall raises the counter and gives nothing.